When an attack beats a defender's current Life by less than one whole point, the battle code still kills the front unit. Only an overflow of at least one whole point should kill a unit; a smaller excess should just lower Life, consistent with how the overflow itself is floored.

In the defender branch, `potentialLife` is already `Math.Floor(-defender.Life + attackerPower)`. The first kill check, however, compares the raw values with `defender.Life < attackerPower`. A fractional excess, for example an attack 0.5 above Life, makes `potentialLife` 0. The front unit is still removed and Life reset to `maxLife`, and the overflow branch then does nothing because `potentialLife` is not positive. So the kill and the overflow disagree about what counts as passing Life.

I'll make the kill check use `potentialLife > 0`, the same floored value the overflow uses, so both branches follow one rule. I'm not adding separate rounding of `attackerPower`. A sub-point excess then falls into the path that only reduces Life, flooring it, and keeps `Quantity`. I'll reword the comments to match.

The rule test's expectations for the second unit change. It now keeps quantity 5 with Life 0 instead of losing a unit (4) and showing Life 6. The test should pin that case down.